The logging reader that loads linked objects for the data log no longer compiles against the current shared model. It still calls the parameter-group tree loader with the old slave-link option and switches on a link-type value that has been renamed. Bring this reader in line with the updated enums so that the linked objects in the data log load as they did before.

Right now this reader creates an inner gateway and asks ParameterGroupsGateway.GetParameterGroupTree for the tree, passing ParameterGroupsGateway.IncludeSlaveLinks.All. It then picks the single root group with MasterGroupId 0 and dispatches on the link type. The branch for "any reference" links is written as case LinkType.ManyReferences. The shared model has been reworked. The child-loading option now seems to be the standalone LoadChildParameterGroupsMode, and the link-type member is probably named AnyReference. The old identifiers are stale, and that is the only problem. The logic itself is fine.

I'll swap in LoadChildParameterGroupsMode.All and LinkType.AnyReference and leave the rest alone. The false argument stays, and so do the Single root lookup and the hand-off to StandartLinkedObjectsReader and AnyReferencesLinkedObjectsReader. I could also rework how the tree is loaded, but nothing calls for that, and mapping "All" onto "All" should keep the behaviour the same. I still need to confirm that the new All value includes the same slave links the old one did, and that AnyReference has the meaning ManyReferences had. A test should load linked objects for a group that has an any-reference link and one that has a standard link, and check that each goes to the right reader and that the root group is still found.